When a record ends inside a field, the padded tail is built in the shared default buffer and left there. A later field that does use a default can then get that leftover fragment instead of its real default. Defaults should never pick up text from an earlier short record.

On the path where DefaultFlag is false and the record ends inside the field, the code borrows strDefault as scratch space. It clears it, appends the available tail, pads it with spaces up to Length, and copies the result into strText. It never clears the buffer afterwards, so strDefault still holds that padded fragment. Whatever later reads strDefault when DefaultFlag is true probably takes the fragment as the default. The existing comment's claim that "no default is lost" only covers the current field, not later ones.

The smallest fix is to reset strDefault.Length to 0 once the else branch finishes, which restores the buffer to empty. A separate local StringBuilder would also work, but emptying the buffer keeps the existing reuse pattern and avoids an allocation per field. I'll also extend the comment to say why the buffer is emptied. This assumes strDefault is meant to be empty unless a default is set, which is worth confirming where it is filled. A test should process a short record that truncates one field, then a field with DefaultFlag set, and assert the default is not the earlier padded text.